The shared framework namespaces have been renamed from bririlin to kairo: bririlin.unity.* becomes kairo.unity.*, and bririlin.common.cfg becomes kairo.common.cfg. The friend UI code still imports the old names and reads configuration such as Config.PID and Config.PRINT through the old path, so it no longer builds against the renamed library. This file should compile against the kairo namespaces. Its behaviour must stay the same: the friend-introduction URL with the PID, exception logging gated on PRINT, and the existing BririlinText and BririlinBase references in the file body.

Right now the friend UI file opens with namespace imports of bririlin.unity.system, bririlin.unity.util and bririlin.unity.ui. Its aliases point at bririlin.unity.form.FormBase and at SecureInt, SecureProperty, SecureString, StreamUtil and StringUtil under bririlin.unity.util. In the body it reads bririlin.common.cfg.Config.PID when building INTRODUCTION_TEXT, and bririlin.common.cfg.Config.PRINT in two catch blocks that log the exception through Log.Info. Once the library lives under kairo, none of these resolve.

Most of the fix is a direct namespace swap. The util and ui namespace imports, the FormBase alias, the util aliases and the fully qualified Config references all move to kairo. Two names need more thought. The body still uses BririlinText.LT for localized strings, and it probably uses BririlinBase, which came in through bririlin.unity.system. Those types now appear to be KairoText under system and KairoBase under kairo.unity.system. Rather than renaming every call site, I alias BririlinText to system.KairoText and BririlinBase to kairo.unity.system.KairoBase. That keeps the body untouched and matches what the other files do; the install manager, for example, aliases BririlinService to system.KairoService. It is probably also why bririlin.unity.system is replaced by a single alias instead of a kairo namespace import.

The BririlinPlugin alias still points at bririlin.unity.native. Other files keep that reference too, as well as bririlin.unity.ad and bririlin.unity.system.lineup.ui, so those namespaces appear not to have been renamed and I leave them alone. Sibling files such as InstallManager, GameBanner and the form classes already have the same swap. The one behaviour to confirm is that INTRODUCTION_TEXT still carries the same PID and that exceptions are logged only when PRINT is true. A clean build plus a check of that string is enough.